The nearby-peer browser leaks unmanaged memory. Every service resolution allocates a native request block, a copy of the instance name and a cancel buffer. When the resolve completes through its callback, none of them is released. When the resolve fails to start, the cancel buffer is still left behind. Tearing down the browse also drops the native browse request, its query name and its cancel buffer without freeing them.

On a busy network, or over a long session with repeated start and stop, this memory keeps growing. All of it should be released once the native side is done with it.

Right now, resolving an announced instance allocates the ResolveRequest block and an HGlobal copy of the name, wraps them with the browser and instance in a GCHandle-held ResolveContext, and allocates the cancel buffer after that. If DnsServiceResolve returns anything other than pending, the failure branch frees the handle, the name and the request, but never the cancel buffer. On the pending path, OnResolved reads the context, frees the GCHandle and clears the _resolving mark. The Request and Name pointers sit in the record unused and are never freed. The teardown path cancels the browse and then just sets _browseRequest to zero, so the browse request, the QueryName string inside it and _cancel all leak.

The root cause is that whoever allocates these buffers never hands ownership to whoever knows when the native call is finished. I want the callback to own everything tied to a pending resolve. So I'll allocate the cancel buffer before building the context and add it to ResolveContext next to Request and Name. OnResolved can then free all three right after handle.Free(). I'll also free the cancel buffer in the non-pending branch. The alternative is tracking outstanding resolves in a dictionary of pointers and freeing them on dispose. That adds bookkeeping, and the context record already exists to carry exactly this state.

Edge cases come next. The early return on a missing handle target also stops a second callback with the same context from double-freeing the buffers, because the frees happen only after that check. Freeing the request from inside its own callback assumes the native resolve is finished once it reports. That is probably true for a completion callback, but I should confirm it for DnsServiceResolve. In teardown, I read QueryName back out of the BrowseRequest structure, so I don't need a separate field for it. I only do that when _browseRequest is non-zero, since PtrToStructure on zero would fault. FreeHGlobal on a zero pointer does nothing, and I zero both _browseRequest and _cancel afterwards, so a second dispose is harmless. _self stays rooted because in-flight resolves still call back.

The same pattern shows up in the LAN advertiser, whose deregistration path drops its request and address buffers without freeing them. Those get freed there as well. I should also scan the browse-start code to make sure the query name is allocated the same way I free it.

Tests against the native API are awkward. At minimum I want to pin down that disposing twice, or disposing a browser that never started, does not throw. I also want a resolve that fails immediately to leave no pending mark, so a later announcement can retry. If a seam exists around the DNS calls, a test could count allocations against frees across success, immediate failure and teardown.